The clinic scene's tool-drag handling marks a tool as "already used or currently running" by writing and comparing the bare number 2 on the item's mission status, in many separate branches (stethoscope, plate check, magnifier, X-ray and others). Only a comment explains what 2 means. This makes the code hard to read and easy to break: a mistyped value or a change to the status meanings would go unnoticed. The status checks and assignments should use the project's named status value, and the behaviour of every tool must stay exactly the same.

In the clinic scene manager, the drag handler first returns early when `pItem.SelfMessionStatus == 2`, with a comment saying that status 2 means the tool's task is finished or running. Each tool branch then sets `pIsProgressing`, marks `pItem.IsCollision`, assigns `SelfMessionStatus = 2` and starts a coroutine such as `StartToolEventProcess`, `MagnifierCheckProgress` or `XRayCheckProgress`. The plate-check branch assigns 2 without touching the other flags. Further down, the `Clinic_Heartbeat` case in the sprite-swap switch checks for status 0 or status 2 before playing the pop-in tween. That gives one early-return guard, several writes of 2, and one more read of 2, all relying on the same unnamed number.

The problem is not wrong behaviour but brittleness. The meaning of 2 lives only in a comment. If the status meanings are renumbered, or someone types 1 in one branch, the compiler cannot help, and the bug would show up as a tool that can be dragged twice or a tween that never plays. I plan to use `GameMessionStatus.LockedUsed` everywhere this file uses 2 on `SelfMessionStatus`. I need to confirm that this member already exists and that its value is 2, because the change must not alter behaviour. I also need to check the declared type of `SelfMessionStatus`. If the property is typed as the enum, all of these comparisons and assignments compile directly. If it is an int and the member is an int constant, they also compile. An int property with an enum member would not compile without casts, so I have to settle this before editing.

I am only replacing the literal and keeping the flow as it is. I am not folding the repeated branch bodies into a helper. That would be tidier, but the plate-check branch deliberately skips `pIsProgressing` and `IsCollision`, and merging the branches risks changing that. Keeping this a pure naming change keeps it easy to review.

The heartbeat check keeps its comparison with literal 0. If the property is an enum, C# accepts literal 0 as convertible to any enum, so the mixed form still compiles. Naming state 0 as well would be more consistent, but it is outside the scope I set. I should also check the rest of the project for other places that write or compare 2 on `SelfMessionStatus`, or compare it against a different number. If they disagree with this file, the tool lock could behave differently in other scenes.

A test should confirm that the behaviour is unchanged. After one successful drag of a clinic tool, the item's status must equal the locked-used value. A second drag must return early and start no new coroutine. A plate-check drag must still set the status without setting `IsCollision`. The heartbeat item in either state 0 or the locked-used state must still swap its sprite and play the pop-in tween.